On the dashboard, the "categories over time" widget grouped by week labels its buckets wrongly. Each bucket starts on a given Monday, but its "year/week" title and the category counts under it belong to a different week, so the chart is shifted and misleading. Each weekly bucket should be titled with the ISO year and ISO week of the date it is plotted at, and should show that week's counts. Quarter-grouped widgets such as average messages needed to close a ticket should also keep plotting each "year/NQ" row at the first day of that quarter.

In the controller's week branch of the category-items-over-time widget, the code walks forward from the start of the period. For each bucket it takes the ISO year of `from` through `DateTimeUtils.GetIso8601Year`, then filters `weekResults` on `w.Key.Year == year && w.Key.Week == lastWeekNumber` and builds the `GroupByCategoryItem` title as `year + "/" + lastWeekNumber`. The bucket's `DateTime` is midnight of `from`, yet the week number it uses is `lastWeekNumber`, not `weekNumber`. The name suggests it holds the previous step's week, though I still need to check how the loop sets it. If it does, every bucket is labelled one week behind its own date and gets the counts from that earlier week. The year comes from `from` and the week from something else, which also makes the pairing wrong at the turn of the year.

The fix is to use `weekNumber` in both the filter and the title, so the bucket's date, title and data all describe the same ISO week. I could instead move the bucket's `DateTime` back a week to match `lastWeekNumber`. But the comment next to this code already ties the year key to `from`, and a bucket dated at its own start is what the chart axis expects. So the week number should follow `from`, not the other way round. I want the lookup and the title to change together. If only the title changed, the bars would still show the previous week's counts under a correct label, which is harder to notice.

Edge cases: at the year boundary, early-January days can belong to ISO week 52 or 53 of the previous year, and late-December days can fall in week 1 of the next. Using `GetIso8601Year(from)` with the ISO week of the same date keeps the two halves of the key consistent, provided `weekNumber` really is `GetIso8601WeekOfYear` of `from`. I'll confirm that before relying on it. The first bucket also matters: whatever `lastWeekNumber` starts as before the first step, it should no longer affect the title.

For the week test I create a private dashboard with a `CategoryItemsTime` item whose settings group by `Week` over the predefined `ThisMonth` period. I reload it through `DashboardController.ReloadGraph` and, for every bucket in `GroupByCategoryItems`, assert that the title equals the ISO year and ISO week of `bucket.DateTime`. That pins the invariant directly and does not depend on which day of the month the test runs. It also asserts the list is not empty so the loop isn't vacuous.

While here, I also want to pin the quarter path, which follows the same pattern of a text title next to a plot date. The test adds one ticket, configures `AverageTicketMessagesNeededToCloseTicket` grouped by `Quarter` over `ThisYear`, and checks every row in `NewTickets`. It parses the "year/NQ" title and asserts the row's `DateTime` is the first day of month `N*3-2` of that year. I'm not changing quarter code unless that test exposes a drift. Clearing the thread's `DbContext` before and after each reload keeps the tests isolated.